The plugin doesn't build. RoguelikePlugin is a partial class split over many files, and several fields are declared in more than one of them: UnlockedCustomGuns, EquippedCustomGunId, LobbyTwinTitansUnlocked, customHotbarActive, the multiplayer gear and stats maps, and others. Each field should be declared once so the project compiles again without changing how the mod behaves.

In this file, the multiplayer sync section declares several fields that other parts of the partial class also declare. These are UnlockedCustomGuns, EquippedCustomGunId, customHotbarActive, LobbyTwinTitansUnlocked, mpLastSentGearId, mpServerGearMap, mpRemoteGearMap, mpServerStatsMap, mpRemoteStatsMap and mpLastSentStatsKey. The network sync file already has mpServerGearMap, mpRemoteGearMap (commented as the client mirror), mpLastSentGearId and mpLastSentStatsKey, and there they start as "__init__". Here those two strings start as "", so keeping this copy would change the first-send behaviour. That decides which copy stays. For the gun fields, the copy in the gun-token file uses "handgun" as the default EquippedCustomGunId, while two others use "" and one has no initialiser. I need to keep exactly one initialised declaration, probably the one that matches the intended default, and remove the rest. The fields used here, such as KillHistory, the heartbeat timers and mpRemoteGearObjs, stay in place.

The same cleanup runs through the other partial files. There I drop duplicated struct definitions (ReelboundGearSync, ReelboundPlayerStatsSync) and assorted duplicated or apparently unused fields. Some fields, like mpRemoteStatsMap, end up removed from every file shown, so I still need to check for leftover references. The test is that the project compiles. After that, multiplayer gear and stats should still sync on the first heartbeat, and the equipped gun should still default correctly.